The template engine's expansion-direction type is named AlignmentMode. The name suggests cell alignment, when the values (Horizontal, Vertical, Both, None) really say which way a template cell expands. The type should be renamed everywhere it is used, with no change in behaviour.

In the pagination code, the page-break logic looks at each TemplateRegion's Element.Alignment. In the row pass it adjusts breaks for regions whose alignment is Vertical or Both. In the column pass it uses Horizontal or Both. The value comes from the prefix parser, which maps the upper-cased tokens HORIZONTAL, VERTICAL, BOTH and NONE into PrefixToken.Prefix. The ReportNode's Alignment field then carries it. The enum's name, AlignmentMode, is easy to confuse with Excel's own horizontal and vertical alignment settings.

I am renaming the type to DirectionKind with the same members. I am not also renaming the Alignment field, because that would widen the change with no effect on behaviour. Every reference has to move together: the PrefixToken field, property and doc comment, ReportNode.Alignment, the parser branches and both pagination comparisons. Other uses probably remain elsewhere, so I need to search the project for any leftovers. A test should confirm that each prefix still parses to the matching value and that page breaks come out the same as before.